When a mask window closes, its cleanup goes wrong in several ways. If the container handle is itself a popup window, the modal reset and the mask-state removal can land on some other window. The record that the window was already initialized is never cleared, so a reused handle may skip initialization. Subclassing the same container twice attaches a second wrapper to the window even though only the first is kept. Failures in the "ExternalInformation" initialization step leave no trace in the log. Cleanup should hit the right window, leave no stale state, and log failures.

Both the method that calls DmsUiHelperService.ResetSetModal and RemoveMaskStateObject find their target by passing hwndControl.ToInt32() to GetViaChildControl. That helper looks for the popup ancestor of the handle. When the handle is already the popup window, I expect it walks past it, so it would return a different window or zero. The mask state was created under the top-level handle, so both the modal reset and RemoveMaskState then miss it. The fix is to call CheckWindowStyle with WS_POPUP first. If the handle has that style, it is used as it is. Only otherwise is the ancestor looked up. I want both places to use the same rule so that reset and removal always agree on the window. A side effect is that a popup handle no longer reaches ToInt32, so the 64-bit overflow only applies in the ancestor branch. The ResetSetModal caller catches that overflow; RemoveMaskStateObject still has no catch for it.

InitializationContainer records which top-level windows have been set up, and nothing on the close path removes entries from it. RemoveNativeMaskWindow receives the container handle, but the set is keyed by the resolved top-level handle. So the natural place to clear it is RemoveMaskStateObject, just after that handle is resolved. Removing it in RemoveNativeMaskWindow with the raw hwnd would usually use the wrong key. The resolved handle can be zero, and it is still passed on to RemoveMaskState. I need to confirm that InitializationContainer's Remove accepts a key that is missing or zero without throwing. For a set or dictionary it should simply return false. The comment in RemoveNativeMaskWindow that says the set stays unchanged must be updated.

In SubclassNativeMask, the wrapper is created and AssignHandle is called before NativeWindows.Add. For a handle that is already stored, Add throws ArgumentException and the catch logs it. But by then the second DmsNativeMaskWindow is already attached to the window and is referenced from nowhere. One option is to catch the exception and release the handle on the duplicate. That is simpler to avoid altogether: I check NativeWindows.ContainsKey(topLevelHwnd) before creating anything, record that the container is already subclassed, and return. That way the first wrapper stays the only one hooked, and the comment beside Add needs rewording.

The "ExternalInformation" strategy call swallows everything, both a missing service and any exception. The other two strategies log their failures. I won't open a new scope here. Instead I'll record a warning under OpCodes.MaskHandlingModule.PerformMaskInitialization when the strategy is missing, and an error with the exception in the catch. That makes failures visible without changing control flow, since the exception is still not rethrown.

Edge cases to keep in mind. CheckWindowStyle might get a handle that has already been destroyed during teardown; I should check what it returns then, though falling back to GetViaChildControl is the old behaviour anyway. Unknown handles in RemoveNativeMaskWindow are still ignored. A container that closes and is subclassed again after removal is no longer in NativeWindows, so it is hooked again as expected.

Tests should cover four things. First, subclassing the same handle twice leaves one dictionary entry and attaches no second wrapper. Second, after removal, InitializationContainer no longer holds the top-level handle, so a reused handle is initialized again. Third, a handle that carries WS_POPUP is passed to ResetSetModal and RemoveMaskState as itself. Fourth, a missing ExternalInformation strategy produces a warning, and a throwing one produces an error entry.